In the first battle of stage one, the battle screen comes up with Flamewing's commands, but pressing an attack does not play out a turn. The game never moves on to the next guardian. A player has to be able to attack and have the turn pass to the next guardian, Aquafin. The retire-from-battle test should check that this happens.

Right now the battle setup coroutine yields on SetPlayerGuardians(battleData.PlayerGuardians) and then goes on to wait for the effect generator, but it never builds the players array from playersCollection. That means targets[0] probably stays empty or stale, and an attack has no valid side to resolve against, so the turn never moves forward. I want to rebuild players with CreateGuardianGameObjectArray(playersCollection) and assign it to targets[0] right after the guardian prefabs load. Doing it there, and not lazily when a skill fires, means every scene after setup sees a filled player list. Whether anything else writes targets[0] later still needs a look.

For the test, I'm putting "tap SkillButton0", "wait 15", "screen" between the first battle screen and the treasure-box tap, and shifting the screen indices by one. The stage has a single enemy on the first wave, so the attack needs no target tap. The assertion that pins this down is turnPlayerNameText reading Aquafin, the second guardian in init.guardian, on the new screen. The 15-frame wait is my guess at how long the turn animation takes.